The handler wired to _lastSeenTimer's Elapsed event is named ScanTimer_Elapsed. It handles the last-seen timeout that drives reachability, not scanning. The misleading name makes the device class harder to follow. Rename it to match the timer it serves, with no change in behaviour.

In the constructor, _lastSeenTimer is built with DisapearAfterInterval as its interval, and its Elapsed event is hooked to ScanTimer_Elapsed. That handler runs on a thread-pool thread and ends up raising the IsReachable change notification. So it is the last-seen timeout. It has nothing to do with scanning. Anyone reading the subscription line would go looking for a scan timer that this code doesn't use. This is part of a wider naming cleanup elsewhere: an observer parameter misnamed observable, _hotObserver fields that actually hold connectable observables, and a remove flag that really means retry.

The fix is a pure rename to LastSeenTimer_Elapsed at both the declaration and the subscription. The method is private, so nothing outside the class can reference it. I'll still search the project for any other use of the old name. The handler body, the interval and the threading stay exactly as they are. No new test is needed, because behaviour doesn't change. Existing reachability tests should pass unchanged.